The migration comparison screen shows the source and target characters side by side, and each one's name line is meant to read like "DisplayName (Level N)". Today the text is assembled wrongly, so the level value may not show up where it should. The level label is also misread when the display name contains braces. Such a name can break the formatting outright. Both name lines should show the player's display name exactly as it is, followed by the localized level label in parentheses with the title value filled in.

Right now the name text for each side is built by joining the display name, " (", the localized "HeroHouse.Collection_Level" string and ")" into one string. That whole string is then passed to string.Format as the format pattern, with the title as the argument. So the player's displayName is treated as part of a format pattern. If a name contains '{' or '}', string.Format probably reads it as a placeholder or throws a FormatException. Where it does not fail, a name with "{0}" in it gets the title put inside the name.

The right scope for formatting is only the localized level string, which is where the {0} for the title belongs. I'll call string.Format on getArString("HeroHouse.Collection_Level") with the title, then join plain strings: displayName + " (" + formatted level + ")". I could escape braces in the name, but that is clumsier and still mixes user data with the pattern, so keeping the name out of the format call is cleaner. The same fix goes into both rollInfos[0] from sourcePlayerInfo and rollInfos[1] from targetPlayerInfo.

The might, gems and city lines already format only localized patterns plus fixed text, so they stay as they are. A test should use a display name containing "{0}" and stray braces. It should check that the name shows up literally, with no exception, and that the title lands inside the level label in parentheses. It should check this on both sides.